The picture combo box code in the dialog controls is hard to follow because its locals have meaningless numbered names. In the owner-draw routine the image and text rectangles are called bounds2 and bounds3, and the item built for each file found in the picture folder is called pictureItem2. Anyone checking how rows are laid out or how codes are listed has to work out what each variable means. Please give these locals names that say what they hold. Drawing, the file filter and the list order must behave exactly as they do now.

The owner-draw handler gets the PictureItem for the row and copies e.Bounds twice. The first copy is narrowed to mItemWidth, moved 2 px right and 2 px down, made 4 px shorter, and passed to DrawImage. The second copy is a RectangleF. Its X is set to mItemWidth + 2 and its width is reduced by the same amount, and it is passed to DrawString. Selected rows are filled with SystemColors.Highlight and their text is drawn in the back color. Other rows are filled with the back color and their text is drawn in ForeColor. The names bounds2 and bounds3 say none of this, so I call them imageBounds and textBounds after the calls that use them.

In the folder-scanning loop a fresh PictureItem is created for each file. It is kept only if the name contains a dot and, on the desktop, an icon was produced. Its Text becomes the name up to the last dot, found with Strings.InStrRev. It is added to mPictureList, mWebPictureList and, on the desktop, the combo box items, but only when mPictureList does not already have that key. The variable stands for one file's entry, so I call it fileItem. The reason for the suffix 2 is unclear. There is probably a pictureItem or similar name elsewhere in that scope, so I need to check the new name collides with nothing.

I considered whether to do more than rename. I could fold the two identical DrawImage branches together, dispose the SolidBrush objects, or offset the text X by e.Bounds.X the way the image rectangle is offset. Each of these would change behavior or at least how the code reads, and each deserves its own review. This task only makes the code easier to read, so I keep every statement's logic the same and change only identifiers. The existing comments already explain the geometry and the first-file-wins rule, and the new names fit them as written.

The risks are small but real. C# does not allow a local to share a name with another local in the same or an enclosing scope. OnDrawItem already declares graphics, pictureItem and backColor, so imageBounds and textBounds must not match any of them or anything further down that method. The same applies to fileItem in the scanning method, where icon and fileInfo are already in scope. I also have to update every use. In OnDrawItem the rectangles appear in both the selected and the unselected branches. In the scanning loop fileItem appears in the Text and Image assignments, the ContainsKey check and all three Add calls. If one use is missed the build fails, which makes a mistake easy to catch.

Related files are getting the same treatment. The desktop control wrapper renames argEvents1 to textBox and button. The record list renames its numbered lockTaken flags, and in one loop it inlines a temporary long that was used only once. Nothing in this file depends on those changes, but they follow the same rule of giving locals names that say what they hold without changing behavior.

No new behavior is being added, so a test should confirm that nothing moved. For the combo, draw a selected row and an unselected row and check that the image sits 2 px in from the left and top at mItemWidth wide, and that the text starts at mItemWidth + 2 in the expected colors. For the scan, point it at a folder with "pump.ico", "pump.png" and a file with no dot. Check that only one "pump" entry appears in mPictureList, mWebPictureList and the combo, that the first file listed wins, and that the file without a dot is skipped.